The launcher's message round-trip checks report success even when a message never arrives or arrives with the wrong contents. Each check sends a message and waits for its listener, but nothing afterwards looks at whether the listener saw the expected values. A one-second timeout simply lets the run continue. So a broken serializer or a dropped message goes unnoticed. I want every check to fail loudly, naming itself, whenever its message is missing or its values differ from what was sent. Otherwise this harness cannot catch regressions in the connector's message handling.

Each check method follows the same shape. It prepares target values, registers a listener on the receiving side, sends one message through `_sendingConnector`, and then blocks on `waitForServer`. Most checks call `WaitOne(1000)`. Two of them, the game-version check and the start-handshake check, call `WaitOne()` with no timeout. The comments already admit the weakness: the result of `WaitOne` is not checked. After the wait the method returns normally no matter what happened, so the run looks green even when nothing was received.

Each check also keeps a local `received` flag. Judging by how the checks are laid out, the listener probably sets it only when the incoming message carries the values the check sent, and then signals the wait handle. That flag is the real verdict of the check. Today nothing reads it after the wait, and that is the actual gap. The timeout is not the problem in itself.

One alternative the code suggests is to test the boolean that `WaitOne(1000)` returns. That only tells me whether the handle was signalled within the timeout. If a listener signals even on a mismatch, the return value would still be true, and the value comparison would be lost. It also does nothing for the two untimed waits. Reading `received` covers both a missing message and a wrong payload in one place. So I will add a small private static helper that takes the flag and a check name and throws an `Exception` naming the check when the flag is false. I will call it right after every wait, passing `nameof` the enclosing method so the name cannot drift from the method if it is renamed. The message will say the message did not arrive with the expected values. That wording fits both failure modes without claiming to know which one occurred.

There are edge cases. The flag is written on the listener's thread and read on the test thread. The signal and wait pair should give the ordering needed when the listener sets the flag before it signals, but I should confirm that order in each listener. A message that arrives after the one-second timeout will now fail its own check. A late listener firing during the next check could still muddy things, depending on whether listeners are unregistered; that needs a look. The two checks with untimed waits will still hang rather than fail if their message is lost. Adding the verification does not change that, and it is a separate matter to consider.

Throwing an exception now ends the run at the first failure. I need to check the runner near the top of the class, which calls `TearDownConnection()`. I want to make sure that call still runs when a check throws, for example inside a `finally`, so a failed run does not leave the connection open. The existing comments about `WaitOne` describe the waits, not the verdict, so they can stay as they are.

A test of the harness should pin down three things. First, a correctly round-tripped message still passes silently. Second, a check whose listener sees a mismatched value throws, and the exception text names that specific check. Third, a message that never arrives on a timed check produces the same named failure once the one-second wait expires, instead of letting the run move on.